The gravity gun's fire and reload on-screen buttons latch: once either is touched it stays "pressed" for good, so the gun keeps acting as if the finger were still down. Each button should count as held only while a finger is on it, and release when lifted.

In Start, the gravity gun subscribes a lambda to ButtonFire.ControllerMovedEvent that sets fireA to true. It then tries to reset the flag with a -= of a second lambda that sets fireA to false. ButtonReload and fireB follow the same pattern. A -= with a fresh lambda never matches the delegate that += attached, so it removes nothing. The resetting code never runs, and the existing comment already admits that fireA and fireB stay true once set.

Pairing += with -= in a different way would still not give a release signal. What the flags need is a handler on the event that fires when the finger leaves. I subscribe to each button's FingerLiftedEvent and clear fireA or fireB there, keeping the ControllerMovedEvent handlers that set them. The stale comment goes away.

A test should press the fire button, let it lift and step the engine. It should then check that the held body ends up where a single press puts it, not where continuous firing would push it. Holding the mouse afterwards should still grab the body as before.